Starting a bot game from the lobby opens the wrong scene. Run opens scene 1, Rope opens 2 and Car opens 3, one lower than the other loaders use. Each bot game type should open the same scene index as everywhere else, so players land in the intended game.

In SetLobbyPlayersForBotGame, the switch on GameType saves LastType as 1, 2 or 3 and then calls SceneManager.LoadScene with that same number. The doc comment says these indices are one lower than in the other loaders, where Run is 2, Rope 3 and Car 4. So a bot game opens the scene just below the intended one, and Run probably ends up at index 1, which is likely a lobby or menu. The cause is that the scene index was tied to the LastType value when it should follow the build order the other loaders use.

I'm moving each LoadScene call up by one to 2, 3 and 4 and rewriting the comment so it says the indices match. LastType keeps its values of 1, 2 and 3. Other code probably reads it as a type identifier, not a scene index, so I'm not changing it. A test should check that each GameType opens the same index as the other loaders and that LastType is unchanged.